In the chart's point-by-point Y-value animation, each branch copies `vals[i]` into a throwaway local with an unclear name, `num4`, before using it once. This makes the easing math harder to read than it needs to be. Tidy this up without changing any computed values.

There are two loops for the point-wise animation, probably one for the "hide" direction and one for the "show" direction. In each `else` branch the code computes `pos` through `validatePositionByPoints` and refreshes `minY` from `_chart.AxisY.GetMin()`. It then writes `array[i]` as `minY` plus the distance from `minY` to the value, scaled by the eased position. In one loop that scale is `1.0 - applyEasing(...)`; in the other it is `applyEasing(...)` directly. Along the way the value is copied from `vals[i]` into the local `num4`, which is read exactly once and whose name tells nothing.

I am inlining `vals[i]` into both expressions and dropping `num4`. Nothing changes about behaviour: `vals[i]` is read with the same index, `minY` is still fetched before the formula, and the easing factor is untouched, including the `1.0 -` inversion in the first loop. I am not merging the two loops or adding a helper, because that would be a larger refactor than this cleanup calls for. Existing animation tests should produce the same arrays as before. A quick check that the start, middle and end positions still give identical values for both directions would be enough.